The interval selection switch that maps a chosen index to an interval number uses unrelated window-message names such as WMP_MAIN_P_CAM_AUTO_PATROL3 as values. This hides the intended intervals, so readers cannot verify the mapping. Every case should state its interval plainly.

Today the switch sets intervalNo to a mix of plain numbers and WMP_ message identifiers. Cases 5, 6, 10 and 12 give 25, 30, 50 and 60, and the case just before 4 gives 15. Cases 4, 7, 8, 9 and 11 use constants such as WMP_MAIN_P_CAM_PANTILT_DOWN and WMP_MAIN_P_DIRECT_FIRST_PLAY. Those names describe camera or playback messages, not durations. The plain cases follow a clear pattern of five times the case number, so the named ones should read 20, 35, 40, 45 and 55. The same misuse appears elsewhere in the project: WMP_MAIN_P_CAM_AUTO_PATROL3 is used as a 20-pixel margin, WMP_MONI_C_SD_STREAM_ERR as a 136 Y bound, and WMP_MAIN_P_EDGE_RECORDING_CONTROL as the grey level 91. I am fixing those too, so no message identifier is left doing numeric work.

I write the literals directly instead of adding an interval table or new named constants. That keeps this switch consistent with its neighbours and keeps the change small. I should still check that each message constant really held the value I am writing, so that behaviour does not shift. A test should run index 0 through 12 and confirm that each case from 3 onwards yields five times its index.